The bitmap helpers leak GDI+ resources. Resizing creates a Graphics object that is never released, and the temporary resized image made while producing bytes at a given width and height is never disposed either. Under repeated captures, handles pile up until drawing fails. These objects should be released promptly.

BitmapReSize creates a new Bitmap, takes a Graphics from it with Graphics.FromImage, draws the source scaled into it and returns the bitmap. The Graphics is never disposed, so each call holds a GDI handle until the finalizer runs. GetBitmap(src, w, h) calls BitmapReSize to get an intermediate image and passes it to GetBitmap(Image). That intermediate is never disposed. The returned bytes don't need the image, so it is pure waste. I'll wrap the Graphics in a using around the DrawImage call. It must be disposed before NewMap is returned, while NewMap itself stays alive because the caller owns it. GetBitmap gets a using around reImg.

One edge case is the catch block in BitmapReSize. If it returns null, using on null is harmless in C#. Whether GetBitmap(Image) copes with null still needs a look. I should also check whether GetBitmap(Image) keeps a reference to the image, such as a lazily read stream; if it does, disposing would break it. The same disposal pattern belongs in the capture control and the border painting. A test should check that repeated GetBitmap calls return correct bytes and that the resized output has the requested size.